The discount calculations on a document line (the discount amount from a code's percentage, and the free-quantity amount when the code applies over an article) round to the price list's Arrotondamento digits without stating that count as a whole number. The build should accept these calls without relying on an implicit conversion, and the amounts should round exactly as the comments describe, so that discounts on documents stay correct and predictable.

Today CalcTotaleScontoRigaDocumento and both branches of CalcTotaleScontoRigaDocumentoOverArticolo pass oListino.Arrotondamento straight to Math.Round as its second argument. The first argument is a Decimal amount, such as Lordo times nQta over 100 times the percentage, or Lordo times QtaScontata times nMoltQta. The Decimal overload of Math.Round wants an Integer count of digits. Arrotondamento is probably not declared as Integer, so the call depends on an implicit narrowing. Under strict conversion rules that does not compile, and under loose rules it could bind to an overload I did not intend. I will wrap the argument in CInt at all three sites. I will not change how Arrotondamento is declared, because that property belongs to the price list class and other code probably reads it too.

For edge cases, CInt rounds a fractional value to the nearest integer rather than cutting it off, though a digit count should already be whole. A value below 0 or above 28 still makes Math.Round throw. In the OverArticolo method the visible Catch turns that into 0. The arithmetic and the Math.Min between Me.Perc and nPerc are left alone. A test should pin the documented example: Lordo 12.5, nQta 3 and 10% give 3.75. It should also check that an allowed percentage of 0 or less gives 0, and that the over-article branch multiplies by the truncated nQta over QtaMin.